In the mail account setup wizard, two things can go wrong. After the server search finishes, the code that unlocks pages two and three and hides the search indicator can run on a background thread, and touching the controls from there fails or misbehaves. Separately, moving forward from page two with a port box that isn't a valid number throws an exception. The unlock should always happen safely on the form's thread, and a bad port should be rejected with a message.

Right now the unlock lines at the end of the search routine sit outside the try block so they always run. They hide linkSerch and picSerch, re-enable AllowNext/AllowBack on wizPage_Two and wizPage_Three and btnTest, and call ConfigRaiseContorl(true). The existing comment already warns that this can happen "when the handle is missing or the update throws", which suggests the routine is probably called off the UI thread. In that case setting Visible or Enabled directly is a cross-thread control access. My fix is to wrap those statements in an Action. When InvokeRequired is true I pass it through this.Invoke, and otherwise I call it inline. I keep them outside the try so the "never stuck" promise still holds. One edge case remains: if the form has no handle yet, InvokeRequired is false and the action runs directly, which is the same as today. I'm choosing Invoke over BeginInvoke so the unlock is complete before the routine returns.

On the page change from two forward, int.Parse trusts the numeric mask on tbPort. An empty box, or a value too large for an int, still throws. I'll use int.TryParse. On failure I show an XtraMessageBox saying the port is wrong, focus tbPort, set e.Page back to wizPage_Two and return before writing anything to AccountInstance. Tests should check two things: a blank or overflowing port keeps the wizard on page two with AccountInstance untouched, and the unlock runs correctly when the search completes on a worker thread.